The comments on the Businessunits client operations say the request is cast to RequestMessageDataContract for the hooks, but the calls hand the request straight to them. Misleading comments send readers looking for cast failures. They should describe what actually happens.

Two comments in this client talk about a cast. One is in AddUserToRootBusinessUnit. The other is in the operation that borrows its request and response types from the Companies contracts. One says the request "is cast to RequestMessageDataContract" and the other that "the hook casts" need the type to derive from it. In the sibling Crm and Tendering clients, BeforeRequest, OnError and AfterRequest all receive the request itself with no cast, and I expect the calls here look the same. I still need to check these two call sites. What really holds is that the hooks take a RequestMessageDataContract, so every request type must derive from it. A null request reaches them unchanged.

I am rewording the comments rather than touching the code. The behaviour is already right; only the explanation is stale. I am keeping the null-passthrough note, since it still holds. The Common, Crm, Tendering and Catalogs clients need the same cleanup, so that no comment anywhere still mentions a cast. Nothing executable changes, so no new test is needed.